The multiplayer end screen misbehaves when a player switches which disease they are viewing. The tech evolved and devolved lines in the replay log take the technology name from the currently viewed disease rather than the disease that made the change, so names can be wrong. The victory/defeat decision compares a player index with the dominant disease id. The history grid marks items as "player one's" by a fixed slot rather than by the viewed disease. The screen also crashes on activation when no chat overlay is present. All of this should follow the correct disease.

Right now, when the screen is activated, it calls Init and Clear on chatOverlay without checking it first. On a screen variant with no chat overlay assigned, that throws before playerDiseases is even filled in. The fix is to guard those two calls with a null check and leave the rest of activation unchanged.

In the replay event loop, TECH_EVOLVED and TECH_DEEVOLVED look up the technology name through GetDiseaseForCurrentPlayer(), even though each item carries its own diseaseID. The log routing beside it already sends events by the fixed slot, so the name lookup should match. If the event belongs to playerDiseases[0] I use that disease, otherwise playerDiseases[1]. I considered asking the "other player" helper in the non-matching case, but that still depends on the current view. Comparing diseaseID with playerDiseases[0].id works no matter which view is active. It does assume there are only two diseases, which the screen already relies on when it reads playerDiseases[0] and [1].

The victory flag compares currentPlayerViewing with dominantPlayer. The next condition in the same spot compares diseaseForCurrentPlayer.id with winningPlayer, so dominantPlayer is probably a disease id too. That means the flag should compare diseaseForCurrentPlayer.id with it. Otherwise the check only works when an index happens to equal an id. I should still check where dominantPlayer is set to confirm it holds a disease id.

For the history grid, SetHistory gets a flag that says whether an item is drawn as the first player's. Tying it to disease_p1 means the styling never swaps when the view changes. Comparing with GetDiseaseForCurrentPlayer() makes the viewed player's items appear as "own" items. The comment needs updating to match, and I need to confirm that MPEndscreenTechHex reads that flag as "own" rather than "slot one". Tests should cover four things: activation with a null chatOverlay, tech names for each player's events under both views, the outcome label when both diseases are cured and the dominant disease is viewed, and history styling flipping when the view switches.